Nothing checks that the end-of-round rewards screen animates the rank bar. After a round, the bar should start at the player's old XP and fill up. When the round crosses a level, it should roll over into the next level. It should settle on the new XP shown against the new level's total. A regression here would ship unnoticed. We want a test that plays the rewards sequence and pins this behaviour.

Today the boot harness gives the EndRoundRewardsView animator only a zero-length "Skip" clip that calls SequenceOver. No clip actually drives the rank contents, so a test has nothing to watch move. I am adding a two-second "Play" clip and a small table of curves on it. The curve runs each target float from 0 to 1 over the clip, and the first one targets the levelXPView AE_AnimateSlider "value". I am also listing the rewards' animator as sitting on the rewards' own object, so that the curve paths resolve from there. Faking the movement only through a curve keeps the view's own code doing the work. The alternative was a test that writes the slider value directly, which would prove nothing.

The test builds the prefab, installs the atlas installer, and injects the RankContentsView. It then populates level 1→2 with 180→1160 and fires the Play trigger. One second in, the text should read "425/1000", still inside level 1. After the full run it should read "160/1500", which shows both the rollover and the new level's cap. The 1000 and 1500 caps probably come from the atlas data, which is why the installer is needed. Frame steps must land past the clip's end, so I run five half-second frames in total.